The rider stands too far toward the middle of the screen, which leaves little room to see obstacles and cracks coming, and his jump animation runs longer than it should. He should ride further left, with a shorter jump clip.

Rider builds the rider through Character(name, -250f, -170f) and registers his clips. Jump plays frames 1 to 10 at 10 fps without looping. Moving the start x to -382f shifts him left. In the tests his screen x goes from 262 to 130, which suggests one world unit maps to about one screen pixel here. Trimming Jump to frames 1 to 7 makes the clip end sooner. Whether that matches the art or the airborne time still needs a look at the sprite sheet. I change only these two values. The Run, Shoot, Crouch, hit, Win, Lose and Reload clips and the vertical placement stay as they are.

Every test that uses screen coordinates has to follow. That means the RIDER tap point, the "press 262 260" crouch-jump tap, and the position assertions for Jump and Run. The auto-avoid window that fires jump or duck when an obstacle reaches a given x should move by about the same offset, and so should the release threshold for ducking, though by less. Tests should pin the rider's new x in both the Run and Jump states, and check that a ride with avoidance still gets through to the win.